The FAT distance-table driver does not follow the scan's lifecycle. Its hooks for a scan starting, a scan ending, an update and a reset hand the call to the dispatcher by name and do nothing to the driver's own state. As a result, tables built for one disk are reused for the next. A scan stopped halfway also leaves the tables marked as finished even though they are incomplete. Each scan should build the tables from the disk that is open now. A stopped build should be tried again. A reset should leave nothing from before.

Right now NotifyAdded, NotifyRemoved, NotifyUpdated and NotifyReset each call Dispatcher.Current().Report with a string name and Me, and none of them touch tablesBuilt, fatLinks or chainRoots. The build routine sets tablesBuilt = True before it does any work. It then leaves through Exit Sub whenever GlobalState.IsRunning turns True, which means a stop was requested. So a stopped build is marked complete, and every later call returns at once with half-filled tables. Because nothing ever clears the flag, a second disk or a second scan never rebuilds anything.

I'll give the hooks real bodies. NotifyAdded runs when a scan starts, so it clears tablesBuilt, and the next folder table that needs the tables reads the FAT of the disk open now. NotifyRemoved runs when a scan ends. It only frees chainRoots, which exist to place folders while sectors arrive. I keep fatLinks, because CollectSteps follows them when a found file is read back after the scan. NotifyUpdated has nothing held back, so it does nothing. NotifyReset clears the flag and both arrays. I move tablesBuilt = True to just after ResolveChains, so only a full pass sets it. I could keep the early assignment and clear it on every early exit, but there are several Exit Sub points, and setting the flag once at the end covers all of them.

ReDim to (1) leaves a small array, not Nothing, so any code indexing these arrays still gets a valid object. The early exits happen after AppState.Busy = True is set, so I should check whether Busy is cleared on those paths. That was already true before, but it matters more now that a retry can happen. The host's sector read is now TryReadBlock, and both reads in the build switch to it. The other calls to the old name elsewhere in the project still need a look.

A test should cover four things. Two scans in a row each read the FAT. A build stopped through IsRunning leaves tablesBuilt False and completes on the next call. After NotifyRemoved, CollectSteps can still walk a chain. After NotifyReset, both tables start empty.